The connection-choice properties (use USB, use COM port, use original adapter) can be changed in code, but the screen does not update when that happens. Radio buttons and other bound controls show stale state. Any programmatic change to these choices should show up in the UI right away.

Right now the setters for UseUsb, UseCom and UseOrgApdapter store the new value. UseUsb and UseOrgApdapter also call RaiseCanExecuteChanged on GoNextStep, so the Next button re-evaluates, but nothing raises a property change notification. Bindings therefore never learn that the value moved unless the control itself made the change. If the view model flips UseUsb when it sets UseCom, the other radio button stays as it was. The fix is to call FirePropertyChanged with the property's name in each setter, just after the field is assigned and before the command refresh. That follows how the class already signals changes. Setting the properties from the view model is the only other route, and it would still leave bindings blind.

The sibling step view model has the same gap. Its UseUsb, UseCom, SelectedComPort and SelectedUsbPort setters need the same notification. The names passed must match the property names exactly, including the unusual spelling UseOrgApdapter, or bindings will silently ignore them. A test should subscribe to PropertyChanged, set each property, and check that the matching name is raised. It should also check that GoNextStep's CanExecuteChanged still fires for UseUsb and UseOrgApdapter.